The sales-close and points tests do not use the shop's screens. The points test calls the payment-completion and point-use routines directly and drives the payment-select dialog by hand. The cash-drawer test only checks a settings predicate and never shows that the 환전함 button kicks the drawer. The test class also keeps its own one-time fresh DB, its own dialog timer and its own login data.

The wanted test follows a cashier through the order screen. A caller's cash delivery order earns points, and his next order spends 1,000 of them in the 할인 dialog. The class should share the common shop screen setup.

Today the class resets the shop DB once through a static `_migrated` flag. It also runs its own WinForms timer that closes every modal form except `FormWaitJob`, and it sets `GlobalValue.LoginData` itself. The other tests share `ShopScreen` for all of this. I want this class on a `ShopScreen` for a fixed day, with its dialog answer set in the constructor: close anything but the wait dialog and report it handled. Dispose then releases the screen and undoes what the tests change. `ShopScreen` probably covers the fresh DB and the device number, but that still needs a look before I drop those lines.

The points test is the real gap. It saves an order and calls `CPaymentMgr.DoPaymentLocalComplete` with a phone typed into `FormPaymentSelect`, then calls `MypointMgr.UseMyPoint` on a hand-built `Order`. So it never shows that a cashier taking a call can earn and spend points. I'll rebuild it around `FormOrderTabDelivery`: `SetCID` with the phone, then show the tab and take its active `FormOrder`. I fill the address boxes, add a seeded 15,000 menu item through `orderMenuPanel_OnGoodsClick`, press 현금 and then 주문. The reward settings move from the shop target to the delivery target (`RD_REWARD_TARGET_D`), keeping the ratio of 10. The first order should leave 1,500 points on the phone.

The second order runs through the same helper with a hook before payment. The hook waits until the form has loaded the caller as `_customer`, then presses 할인. The screen's answer is switched so that only a `FormInputDiscount` is handled: it types 1000 into `textBoxPoint` and presses OK. Any other dialog returns false and probably falls back to the screen's default handling. The balance afterwards should be 500. That probably also pins down that the second, point-paid order adds no new reward on top, and the assertion will catch it if that rule changes. The old direct check of `OrderUtils.getAlcoholAmount` goes. The order path covers point use without it.

The timing edges matter here. The form has to be shown before fields are filled, so I wait on `_isShown`. The customer lookup after `SetCID` likely completes after the form is shown, and pressing 할인 before `_customer` is set would open the dialog without his points. So I wait for it too. The reward settings were restored in a `finally` inside the test; that now moves to Dispose with `AppSettings.Default.Reload()`. Seeding a menu fills `GlobalValue.OrderDisplayMenus`, so Dispose clears it to keep later tests from seeing it.

The repeated reflection reads become `ShopScreen.Field`, `Call` and `Click`, including the read of the 정산서 print's `_salesClose` and the daily history form's picker and list. The drawer test leaves this class. `CExchangeBoxMgr.Check_ExchangeBoxProptery` answering true for FORCE says nothing about the port. The serial-device tests already run on a pty pair, so the drawer belongs there: click `btnMoneyChange_Click` on `FormMainOrderList` with auto-payment off, and read the kick bytes from the device end. The now-unused usings for the payment popups and CydeNia payment go away.

What the tests should pin down: a delivery cash order from a known caller credits 10% to his phone. The discount dialog on his next order draws exactly the entered points from that balance. The sales-close figures and the history list still read the same as before.